In the data source extension for vendor payment journal lines, the `write` and `validateWrite` wrappers use a local flag called `ManagedSessionLeavingScopeCalled`. The flag actually records whether `EnterPublisherScope` succeeded, so the name says the opposite of what it holds. Anyone reading the `finally` block could think the leave call has already happened when it has not. The wanted outcome is that the flag's name matches its meaning. Behaviour, trace events, scope strings and return values must stay exactly as they are. This matches the naming cleanup under way in the related Isabel connector classes.

Both static methods, `write` and `validateWrite`, follow the same shape. They start with a boolean set to false. Inside `try` they write the method-enter trace and store the result of `ManagedSessionState.EnterPublisherScope` in that boolean. In `finally` they write the method-exit trace and call `LeavePublisherScope` only if the boolean is true. `validateWrite` also sets `BCCreturn` to true and copies it into `ret`, which it returns. The boolean is therefore a guard meaning "the publisher scope was entered, so it must be left".

The current name, `ManagedSessionLeavingScopeCalled`, reads as if the leave call has already been made. That inverts the meaning. A reader of `if (ManagedSessionLeavingScopeCalled) LeavePublisherScope(...)` could easily think it calls leave a second time, or that the check is backwards. Nothing is broken at runtime, but the name invites a wrong "fix" later. I want the variable named for what it holds: whether entering the scope succeeded. I'll use `publisherScopeEntered`, a local and not part of any public surface.

A related class already calls the same guard `xpp_publisherscope_0`. I could have reused that for consistency, but it says little about what the value means. The companion files are moving away from opaque names like `flag2` and `lt` toward descriptive ones like `result`, `isIsabelExport` and `newFileStreamPreHandler`, so a descriptive name fits that direction better. I'm leaving the prefixed `Microsoft_Dynamics_AX_XppExecutionTraces` calls and the casing of `ret` and `BCCreturn` untouched. Changing them would widen the edit beyond the one misleading identifier.

Edge cases come down to keeping the guard's semantics exact. If `WriteEventXppMethodEnter` throws before the assignment, the flag stays false and `LeavePublisherScope` is skipped. That is correct and unchanged. If `EnterPublisherScope` returns false, leave is skipped as well. The literal strings passed to enter and leave must match each other and stay unchanged, including the "class:..." identifiers, the `1` argument and "ixsalio". So must the trace source paths and the line numbers 9 and 18. I'll rename every use in each method: the declaration, the assignment in `try` and the test in `finally`. A missed one would not compile, so the compiler catches that.

Nothing outside this file refers to these locals, so no other file needs to change for this rename. The other classes in the connector still probably have similar guard names. Those need a separate look if they are to follow the same pattern.

A test should pin down behaviour, not the name. Calling `validateWrite` should still return true. Around both methods, enter and leave publisher scope should be called in balanced pairs with identical scope strings. If the scope is not entered, no leave call should occur. If the test harness can intercept `ManagedSessionState`, checking the enter/leave pairing for both methods covers what this change could plausibly disturb.